Picking an inventory item in recycle mode never sells it. When the server reports the item can be sold, nothing happens. The player should be asked whether to recycle the item at the server's price, and answering yes should sell it and take it off the dock.

Today ObtainSellingItemInfo handles only the failure case. When the product in the response is null, it clears mItemToSell and shows the LOC_Sell_Warning dialog. When the product is valid, it does nothing, so the sale stalls after the server reply. I'll add an else branch that opens a Confirmation dialog from MessageDialogManager. The dialog reads "Recycle <name> for <price>?" using mProductToSell, so the price shown is the server's. Its confirm button calls SellCurrentItem(true) under "Yes", and its cancel button does nothing under "No". I'm reusing the existing dialog manager and sell path rather than selling directly, because recycling should never happen without the player agreeing.

Other pieces need fixing for this to work end to end. The recycle click handlers should scale the click position by the UI's resolution scale before looking up the widget. Mouse click dispatch should not let a listener added during a click hear that same click. A test from a fresh boot should sell two items in turn: each prompt shows the right price, each yes removes the item from the dock, and recycle mode ends afterwards.